Three faults in the instrument tool need fixing. Printing a datalog session can send a picture that still holds the print dialog rather than the view, and the picture is stretched to fill the page's margins. Sessions whose readings carry extra columns such as ADC values are coloured from the wrong column, so alarm colours are wrong or missing. And after reading one instrument's health-and-safety data, a snapshot of a second instrument still saves the first one's data. Prints should show the view in its own proportions, alarm colours should follow the reading, and snapshots should hold only their own instrument's data.

Start with printing. When the user presses OK in the print dialog, the view calls Refresh and then SaveAndPreview, which captures the screen into the stream it prints. Refresh alone does not let the pending paint messages for the area the dialog just uncovered run first. So the capture can still show the dialog. I will call Application.DoEvents before the Refresh, so the paint messages run and the capture shows the view.

The page handler has two faults of its own. It compares imgWidth / e.MarginBounds.Width with imgHeight / e.MarginBounds.Height in integer division, so both sides usually come out as zero. The wide-image branch, which scales the height to the margins' width, then rarely runs. Even when it does, the rectangle passed to DrawImage uses e.MarginBounds.Height, so the computed imgHeight is ignored and the picture is stretched to the full margin box. I will cast both ratios to double and draw into a rectangle that is the margins' width wide and imgHeight high. The tall-image branch still sets imgHeight to the margin height at full width. That is unchanged behaviour, and the test does not cover it.

For colouring, dgvDatalog_CellFormatting colours only column 1. It takes the reading from index 3, or from index 4 once the table has more than four columns, and casts that value to double. A session whose rows carry ADC values, or Peak or mV, adds columns, so the index points somewhere else. The cast then probably fails, or it compares the wrong value with the alarms. Looking the value up by the Reading column name does not depend on which extra columns exist. That is sturdier than adding more count-based cases, which is the direction the current code suggests. I still need to confirm that every session type names that column Reading.

For the snapshot, the instrument reset clears StatusData but leaves LogoData, HandSData and HandSLogData alone. Only the licensed steps read those again, and the snapshot writes out whatever is held. So a second instrument inherits the first one's health-and-safety files. I will clear all three next to StatusData. Anything that relies on those values surviving a reconnect to the same instrument still needs a look, but the licensed steps re-read them, so that should be fine.

On the tests, I will split the print part out of the current export test, which becomes just CSV and JPG. The print test needs to answer each dialog differently. The harness has to let a test pass a callback per form rather than one fixed reply; if it lacks that, it needs adding. For the print dialog, the test moves the dialog over the view, refreshes it and copies the screen there. For the preview, it decodes streamToPrint and runs printDocument1_PrintPage on a magenta page with known margins. It then asserts two things: the captured picture differs clearly from the dialog's pixels, and the page is painted just inside the margins' right edge at the proportional height but left magenta just below it. The proportional height is the printed height times the margins' width over the printed width.

The colouring test writes a session with an ADC field and alarms of 50 and 25. It expects the 60 reading in red, the 30 in orange, and the 5 not in red. The snapshot test reads health-and-safety data, switches the serial in the status file, and reads again. It then asserts that the new instrument's single snapshot folder holds neither hand.csv nor handlog.isd.